In the skill-equip handler, the local variable holding the target button from FairArenaLineUpPanel.Instance.skill is named Go. The name says nothing about what the object is, so the code is harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

When a skill is equipped, the handler reads FairArenaLineUpPanel.Instance.skill into a local called Go. It prints the object's name, sets the UIButton's normalSprite to skillPic.spriteName, and sends FAIL_ARENA_TROOP_SKILL_CHANGE with the hero seat, the source hero's tId and the skill seat. Go tells a reader nothing. The object is the skill button on the lineup panel, so I'll name the local skill to match the field it comes from. A longer name like skillButton would be more precise, but mirroring the panel field keeps the connection obvious. The local is only used in this block, so the rename can't reach outside it.

The logic stays untouched: the same print, the same sprite assignment, the same packet arguments. This is a rename only. I'll keep the existing comment that the panel's skill field must be set before equipping, because that precondition still holds. No new tests are needed, since behaviour doesn't change. The check is that it compiles and that equipping still updates the button sprite and sends the packet.